This view no longer builds against the reworked web view control, whose link-tap event now hands over a Uri and expects a yes/no answer. The helper namespaces it relied on for opening links and SkiaSharp are also being dropped. Links tapped in embedded HTML must still open in the system browser while the web view stays on its page. The view's action and menu-entry data also need the extra fields other code now expects: an action list and a notification text.

Today the handler on wvr.OnNavigateTo takes an event-args object, reads e1.Url, URL-decodes it, passes it to a Launcher, and sets e1.Cancel = true. WebViewRender's NavigateTo delegate now returns bool and receives a Uri, and a true answer is what keeps the web view from following the link. So the handler has to return true instead of setting Cancel. I'll feed e1.OriginalString into UrlDecode, because OriginalString gives the string as it came in rather than a re-normalised one. The Launcher type probably came from Gem2Go.Classes or gem2go.data.xamarin, and I want to drop both usings. Instead of keeping that dependency, I'll add a small private Launcher class that wraps Xamarin.Essentials.Launcher.TryOpenAsync, so the call site keeps its shape. The SkiaSharp usings look unused here, but I should confirm that nothing else in the file needs them.

TryOpenAsync isn't awaited, so any failure, including a false result when no app handles the scheme, goes unnoticed. Mailto and tel links are worth a check. The new ActionList and Noti properties are probably read elsewhere, and those uses still need a look. A test should tap a link in loaded HTML and pin down that the handler gets the decoded address, returns true, and leaves the web view on its page.